Three parts of the item UI don't work as players expect. When a player picks up a prop (法宝) or a no-point prop (灵器), it goes into the hand but never shows up in the bag, so it can't be looked at there. The bag's 出售 button shows up but does nothing when clicked. Tapping the 灵器 icon doesn't switch between the weapon and the held no-point prop. Players should be able to inspect held props in the bag, sell bag items one at a time, and switch weapon and 灵器 from the icon. Tests should cover all three through the real UI.

Today `pick_item` in `player_s` sets `now_prop` or `now_no_point_prop` when the player picks up a prop or no-point prop, but only accessories are passed to `bag.add_item_to_bag`. So `real_bag.bag_item` never lists the held prop or 灵器. The 出售 button is built in `item_ui` with a bare `Button` and no listener. The 灵器图标 is a plain `Image` with no `Button` on it. Nothing in the game toggles `is_use_no_point_prop`. That is why the existing J28 test has to set `now_no_point_prop`, instantiate its object and set the flag by hand. It never goes through a real player action.

The fixes belong in `player_s` and `item_ui`. The pick branches for prop and no-point prop should also add the item to the bag. A toggle method should do nothing when `now_no_point_prop.id == 0`. Otherwise it should flip the flag and show either the 灵器 object or the arm's `this_arm_create_object`, never both. A sell method should take one item off `now_click_item`, add its price to `money`, and hide the sell button and price once `num` reaches 0. Both UI buttons get wired to these in `item_ui`. I'd rather drive the new tests through `run("release …")` and `give(...)` than go on poking fields. The hand-set state in J28 is the kind of thing that hid the missing toggle.

Edge cases for the toggle: pressing the icon before holding any 灵器 must leave `is_use_no_point_prop` false. Picking a second 灵器 (N-3) while one is in use destroys and re-creates `now_no_point_prop_object` with `SetActive(is_use_no_point_prop)`, so the new object should keep the current state. Toggling back afterwards should hide it and show the arm weapon again. For selling, two M-1 pickups stack. The first sale should leave the button visible. The second should hide both the button and `item_price`. A different material then sells at its own price. After a frame the bag should be empty. I assume the bag drops zero-count entries when it refreshes, but that still needs a check.

For J24, the test picks up P-1 then N-1 and asserts the bag holds exactly `props[1]` and then `no_point_props[1]`, in that order. It then presses the 灵器1 slot and checks the description text reads "灵器1的介绍当前数量:10". That proves the bagged 灵器 is the same live object carrying its count.

J25 pins money at 4 then 8 then 13, the `makings` counts, and button visibility after each sale. J28 is rewritten to pick up N-1 for real and toggle with the icon. It keeps its existing cooldown and summon assertions, and ends by asserting the toggle back to the weapon. One new test shares the J25 prefix with an existing one. That is only a naming clash, since the method names differ.